The expression classes in the translation layer, including the facility count expression, still override members under an old naming scheme (Reduce, Rebuild, AsValue, ToSource, EmitInit, GetReplacement and so on). The shared base contract is moving to clearer names that say what each hook produces or resolves. Until every subclass follows, the overrides no longer match and the project does not build. The facility count expression should override the renamed members while behaving exactly as it does today. Sibling expressions such as the capture count and exponential stream and signal classes need the same treatment.

The facility count expression overrides about a dozen hooks from its base class. Reduce ignores the entity and gives a constant result. Rebuild wraps the entity, translated in the new context, in a fresh FacilityCountExpression. AsValue and AsStrictValue infer an int stream type for a facility entity. AsValue falls back to Any for anything else, and only the strict variant throws. ToSource formats a bind script that names the bound facility r. The two CreateCodeExpression overloads return a FacilityCountCodeProvider. EmitMembers, EmitInit and EmitFinal delegate to FacilityCountCodeGen, and GetReplacement returns a FacilityCountBlock built from the entity alone.

These members are renamed in the base contract, so every override here must be renamed too. C# rejects an override that has no matching virtual member. Reduce becomes Generate, Rebuild becomes GenerateChained, AsValue becomes ResolveTargetEntity and AsStrictValue becomes ResolveSourceEntity. ToSource becomes BuildBindScript, both CreateCodeExpression overloads become CreateExpression, EmitMembers becomes EmitTypeMembers, EmitInit becomes EmitDeclarations, EmitFinal becomes EmitPostStatements, and GetReplacement becomes ResolveBlock. The emit method that sits between EmitMembers and EmitInit keeps its current name. Only the signatures change. Parameters, return types and bodies stay the same, so the type rules, the Any fallback, the emitted script text and the delegation to the code generator are untouched.

I could keep the old names as forwarding members or obsolete aliases on the base class so subclasses move over gradually. But then every class would carry two sets of hooks, and it would be unclear which one the translator calls. A single rename across all expression classes is simpler and leaves nothing stale behind. The capture count expression and the exponential stream and signal expressions get the same mapping at the same time, and any other subclass of the base probably needs it too. Missing one shows up as a build error rather than a silent change in behaviour.

Comments and doc summaries are a smaller concern. The XML summaries still say "Reduces" and "Rebuilds", and some inline comments in sibling classes still mention GetReplacement and AsStrictValue by their old names. None of this affects the build, and I leave the text alone for this step, but the stale names are worth a later look. Code that calls these hooks directly, such as the translator or the code providers, probably still uses the old names and will need updating. I need to check that across the project.

A test should show that the behaviour survives the rename. Generate should still give the constant result, and ResolveTargetEntity should still give Any for a non-facility entity. ResolveSourceEntity should return an int stream for a facility and still fail otherwise. BuildBindScript should produce the same string as before. ResolveBlock should still return a FacilityCountBlock. A clean build of the whole solution is the first check, because any missed override or caller will fail to compile.